The storage service has three small robustness problems. Resolving a path with no storage info crashes. A file move reports success even when it fails. A bucket value that is unset crashes setup. All three should behave sensibly instead of crashing or misreporting.

The path resolver enters its local-path branch when `info` is null or `info.folder` is empty. Inside that branch it still dereferences `info.accesspoint` unconditionally, so a null `info` throws. I'll fall back to an empty string when `path` is empty. When `path` is present, I'll only prefix the access point if `info` exists, so a given path passes through unchanged. The separator replacement afterwards stays as it is.

In the move handler, `ret.Success` is set from `FileSys.MoveFile` and then immediately overwritten with `true`. A failed move therefore looks like a success, even though `MoveFile` answers false when the source is missing or the target already exists. I'll just drop the overwrite. The storage setup calls `info.Bucket.IndexOf(":::")` without checking for null. Treating a null bucket as -1 skips the auth split, which is already what happens when `":::"` is absent.

Tests should cover three things: a null `info`, a move onto an existing target returning false, and a null `Bucket`.